The percentage and angle range code, including the mirrored right-range default here, hardcodes the scale limits as bare numbers (500, 1000, 3600, 90*10*2). Those numbers repeat across several files and can drift apart. The limits should be defined once and used everywhere, so the scale stays consistent and the code is easier to read.

The getter here falls back to a new PercentageRange built by mirroring LeftRange around the middle of the scale. Its start is 500 plus (500 minus LeftRange.EndPercentageTenths), and its end is 1000 minus LeftRange.StartPercentageTenths. The same formula appears in another output action item, and the angle input type uses a degree version written as 90 * 10 * 2 and 360 * 10. The validation helpers compare against 1000 and 3600. Nothing in the code says these numbers mean the same thing, so if the scale ever changes, one copy could easily be missed.

I'll put the midpoint and maximum for percentages, and the midpoint and maximum for degrees, in a shared Constants class, and use them in every place at once. Only the names change, not the values: Convert.ToUInt16 still throws when a result falls outside the ushort range. A test should check that the mirrored ranges and the validation bounds give exactly the same results as before, including the overflow cases.